The job comparison in the compare service gives wrong distribution results. The expected runtime job's distribution details are loaded using the actual job's entry path. That is only right when both databases store the job under the same path. When the paths differ, the compare reads the wrong expected data. The distribution value check also crashes when an expected or actual property value is null, so a comparison can abort instead of reporting. Both sides should read their own distribution data, and null values should be compared like any other value rather than breaking the run.

In the loop over runtime jobs, the code reads actualDistributionDetails from actualJobDatabase using actualJobItem.EntryBasePath. It then reads expectedDistributionDetails from expectedJobDatabase with that same actualJobItem.EntryBasePath. That is a copy-paste slip. The expected database should be queried with expectedJobItem.EntryBasePath. The current code only works when both jobs happen to share a base path. Otherwise it pulls the wrong entries, or none, and reports false missing or extra distributors in the ListCompareResult.

Further down, for each matched distribution property, expectedValue and actualValue are first normalised. Image stream keys are replaced with "[IMAGE]". For the file distributor, the value is also trimmed to start at "\Repository\..". Both steps call instance methods directly (Replace, Contains), so a null property value throws a NullReferenceException. I'm switching to null-conditional calls. With ?.Replace, a null value stays null through the image loop. With ?.Contains(...) == true, null falls into the "not a repository path" branch, and Substring/IndexOf run only on non-null strings. The later equality check then compares null against a string, or null against null, which is the behaviour I want: a mismatch is reported, not a crash. I'd rather not coerce null to empty string, because that would hide a real difference between a missing value and an empty one.

Edge cases to keep in mind: both values null should count as equal, and one null with the other non-null should be a failed check. I should confirm how the later comparison treats nulls, but I probably don't need to change it. Tests should cover three things. First, an expected job and an actual job with different EntryBasePath values but the same distributors should produce no extra or missing distribution checks. Second, a null distribution property value on either side should produce a normal check result. Third, a file distributor path with only one side null should not throw.